The web module router test only proves that files and registered extensions are served. It never checks what a request for a bare directory path such as /sub/ returns. We want coverage that a directory request produces a listing page titled "Index of /sub/". Without it, a regression in directory listing would go unnoticed.

ModuleRouterAnswersItsExtension sends three requests over a single connection to the fixture's web port. The first is /x.hello, which the module answers with a 200 and "hello from /x.hello". The second is /x.other, which gets a 404. The third is /sub/a.txt, which returns the file body "hello". Nothing exercises the case where the path ends in a slash and names a directory. That case likely goes through a different branch of the router from extension and file handling.

The cheapest route is to add a fourth request, /sub/, to the same Get call, and assert that its reply contains "Index of /sub/". I use Contains rather than Equal because the rest of the listing markup is not something I want to pin down. Reusing the existing directory that already holds a.txt means no fixture changes. Putting the request fourth also checks that a keep-alive sequence still works after the earlier 404.